Loading field events at login fails when the server's list has two events for the same node in one field. For example, an expired event and its successor both appear on node 510. The reload should keep the later event for that node and still load every other event. Today the whole load breaks instead.

DecryptFieldEvent does a full reload. It parses the incoming list, resets IsCleared and IsAdded on each entry, and inserts it into FieldEventInfos[FieldIndex] keyed by FieldNodeIndex. The insert uses Dictionary.Add, so a repeated node index in the same field throws. That aborts the loop, which leaves later entries unloaded and skips ResetEventActor. The doc comment even records this throwing as the behaviour. The server can send a stale event next to its replacement on one node, so the duplicate is expected input, not corruption. I could check with ContainsKey and skip the duplicate, but that keeps the first, stale event. Assigning through the indexer gives last-wins, which matches the order the server lists events in. The doc comment needs updating to say that.

A test should feed three events: ids 1 and 2 on node 510, then id 3 on node 520. It should assert that GetFieldEventInfo(1, 510) returns id 2 and that node 520 still returns id 3, which proves loading continues past the duplicate.